The static constructors of the icon controls in GalvoTro.Icons.InstrumentGenericIcons carry redundant casts when registering dependency properties and overriding the default style key. These include `(object)` on default values and `(PropertyMetadata)` on the metadata. They add noise and make the registrations harder to read. The code should be cleaned up without changing any defaults or behaviour.

In GlyphRemoveIcon's static constructor, StretchProperty is registered with a PropertyMetadata whose default is written as (object)Stretch.Uniform. The default style key override wraps a FrameworkPropertyMetadata in a (PropertyMetadata) cast and casts typeof(GlyphRemoveIcon) to object. None of these casts does anything. PropertyMetadata's constructor takes an object, so the enum boxes implicitly. FrameworkPropertyMetadata derives from PropertyMetadata, so the upcast is implicit. The overload that takes only an object still resolves for the Type argument, which makes dropping the casts safe.

Overload resolution is the one edge case I want to rule out. FrameworkPropertyMetadata has no constructor whose single parameter type would beat object for a Type argument, so nothing rebinds. The same tidy-up applies to the other icon classes, such as LightIcon, PinIcon and MaintenanceQcSign, and the default values stay identical. A test should check that Stretch still defaults to Uniform and that the style key is still the control's own type.